The service-instance equality comparer's hash does not agree with its equality check. Two instances that compare equal but differ only in surrounding whitespace can get different hash codes. That breaks dictionaries, hash sets and Distinct over service instances. The hash should match equality: case and whitespace differences should not change it, and it should cover every compared field, including ServiceType.

Right now GetHashCode hashes the upper-cased text of obj.ToString(). The existing comment says this tolerates case differences, but ToString leaves out ServiceType. Equality probably ignores surrounding whitespace as well, and ToString probably does not trim anything. So two equal instances whose Address or Binding has a stray space can hash differently, and hash-based collections then treat them as distinct. I could change ToString instead, but it likely serves display and logging, so I'd rather not make the hash depend on it. Instead I build the hash directly from the fields: ServiceGroupName, ServiceGroupUid, ServiceInstanceUid, Address, Binding, Version, ServiceAccount, ServiceAccountSid, InterfaceType and ServiceType. I trim the string fields, join everything with a newline, and upper-case the result invariantly.

Null fields have to be handled. The null-conditional Trim yields null, and string.Join renders a null element as an empty string, so it doesn't throw. I still need to check that this field list matches exactly what Equals compares, and how Equals handles the Uid and Version fields. Tests should check that instances differing only in case or surrounding whitespace get equal hashes, and that instances with null fields hash without error.